The generated interop wrappers for ZipOutputStream's async state machine, along with related wrappers such as those for Rewired's Player, pass the exception slot to il2cpp_runtime_invoke by reference. The IL2CPP binding now declares that parameter as an output parameter, so these call sites no longer match its signature. They need to call the native invoke the way the binding now expects. Behaviour must not change: the exception pointer is still filled by the native call and then handed to RaiseExceptionIfNecessary.

Right now MoveNext and SetStateMachine on the ZipOutputStream state machine build an argument array. MoveNext passes a null pointer because it takes no arguments. SetStateMachine passes a one-slot stackalloc holding the state machine pointer, or zero when it is null. Both then call il2cpp_runtime_invoke with the unboxed struct address as the instance and pass intPtr with `ref`. Right after, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any reported native exception into a managed one. The return value, intPtr2, is not used for these void methods.

The problem is the argument modifier on the exception slot. The IL2CPP binding now treats that pointer as something the native side writes, not reads, so it is declared as an output parameter. A `ref` argument does not bind to an `out` parameter in C#, so every call site written with `ref` stops compiling. I could keep `ref` by adding a separate overload, but that would only hide the mismatch and leave two ways to call the same entry point. The honest fix is to write `out intPtr` at each call, which matches what the native call really does. The same substitution is needed in the sibling ZipOutputStream state-machine files, in Player's ConflictCheckingHelper constructor and IsCategoryEnabled, and in the Rewired enumerator's Reset and get_Current. Some of those use intPtr2 as the slot, and there it should be `out intPtr2`. Other files probably need it too, so I should search the project for every il2cpp_runtime_invoke call still using `ref`.

Edge cases: the locals are already initialized before the call, so switching to `out` changes nothing about definite assignment. The native side still writes the slot, and the following RaiseExceptionIfNecessary reads it just as before. Nothing else in these methods needs to change. I have to be careful not to touch the unbox of `this`, the argument arrays, or the order of calls. The comments about exceptions being reported through the pointer stay accurate.

For testing, the main check is that the project builds with no remaining `ref` call sites against the binding. At runtime, a test should confirm that a native exception from MoveNext or SetStateMachine still surfaces as a managed exception, and that a normal step completes with the slot left at zero.